The page viewer is fragile in several places. A background render thread can crash the whole application with an exception that nothing catches. Stopping rendering spins the CPU and can return while threads are still running. Cleanup of pending pages can remove the wrong entry or skip one. Selecting words fails with a null start, at the end of a page, or when nothing is selected. Zooming to the next or previous step scales the view by the inverse of the right factor. The viewer should stay up and behave correctly in all of these cases.

In the render routine, after a page is handled, I remove its pending entry inside `lock (pendingPages)`. The code reuses a `pendingIndex` that was worked out earlier, outside the lock. Other threads can change `pendingPages` in the meantime, so that index can point at a different page. Even with the bounds checks, a stale index can remove the wrong entry. The check also needs `dtf != null`, so an entry without a `dtf` is never removed. I will look the index up again by `pageNumber` under the lock and remove the entry whenever it is found. `dtf` gets disposed only if it is present.

The catch block wraps the failure in a new Exception that carries `step`, `cachedIndex` and `pageRect`, then throws it. This code runs on a render thread, so an unhandled exception there probably ends the process. I will keep the same diagnostic text, append the original exception so its stack trace is not lost, and log it at `LogLevel.ERROR` through `Logger.Instance()` without rethrowing. One failed page should not take down the viewer.

The stop method sets `isStopped`, then loops until no thread in `renderThreads` reports `ThreadState.Running`. That is a busy wait. It also treats a thread that is sleeping, waiting or blocked as already stopped, so it can go on to clear `renderedPages` while a worker is still running. Calling `Join()` on each thread waits without spinning and covers every state a started thread can be in. This assumes the workers watch `isStopped` and finish in reasonable time; that still needs a look. A worker that stalls would now block the caller, where before it was skipped.

`SelectWordsFrom` reads `start.Page.PageNumber` before its own null check, so a null `start` throws. I will move the page lookup inside a check that covers both `start` and `start.Page`. The selection loop also needs a stop at the end of `pageChars`, because `extra` can push the count past the characters that remain. The method ends by indexing the last selected character even when the list is empty. In that case it should return `PageCharacter.Empty`; I should confirm that value fits what callers expect.

In the next-step and previous-step zoom code, `ratio` is computed as `currentPercent / nextStep` or `currentPercent / previousStep`. The factor that takes the view from the current zoom to the target is target over current, so both should be flipped. The existing `!= 0` guards on the step stay as they are. Tests should cover these cases. Word selection with a null start, from near the end of a page, and with nothing found should return without throwing. Zooming in and out should keep the same content anchored. A forced render failure should be logged, not crash the process. Stop should return only after every render thread has ended.